The code-behind for the currently placed order summary component in the MAUI home module has a long block of using directives that no longer match what the file uses. Most point at calendar, navigation, window-management, authentication and picture namespaces that this component has nothing to do with. The block hides the file's real dependencies and ties the component to parts of the project that are still being moved to MAUI. Please trim the imports to the ones the file actually needs. Nothing the component does at runtime should change.

The header of this file is cluttered. It imports NORRATEC.Core.Extensions and NORRATEC.Core.Toolbox, several NORRATEC navigation, window-management, observable and collection-view namespaces, and a long run of SolbeLio calendar namespaces. These include CalendarItemListPartModule, CurrentVisitPart, OpenCalendar and CalendarPickerControl. It also pulls in member authentication, public pictures, GestureCarouselControl, ApiService.DTO.Calendar and ApiService.DTO.Base. An order summary component has no reason to depend on any of that. The likely cause is that the header came over wholesale from a calendar-related file and was never pruned. The other home-module files I am touching are being ported from Xamarin.Forms to MAUI or cleaned in the same way, so this belongs to the same sweep.

I want to remove the imports, not keep them satisfied. Another option would be to make sure every one of those namespaces still resolves during the migration, for example with references or aliases. That would only preserve dependencies the component does not use. I am keeping the imports the body plausibly relies on: the CommunityToolkit MVVM namespaces, the NORRATEC MVVM interface, MAUI and controls namespaces, NORRATEC.Mvvm.Maui.Extensions for the bindable property helpers, SolbeLio, System.Numerics, the static import of Styles, ApiService.DTO.Member, Microsoft.Maui.Layouts, System.Windows.Input, NORRATEC.Interfaces and NORRATEC.Services. There is also a using of the component's own namespace, which is redundant but harmless. I will leave it for now to keep this change focused.

Extension methods are the part that needs care. Removing NORRATEC.Core.Extensions, NORRATEC.Maui.Extensions, NORRATEC.Services.Extensions or the collection-view extensions can quietly change which overload of an extension method the compiler picks, if another namespace I keep has a method with the same name. It does not always show up as a build error. I still need to check every extension call in this file against the kept namespaces. Removing imports can also settle an ambiguous type name that used to resolve through a namespace I am dropping, so any short type names need the same check. The other files in this sweep are edited separately. MemberCardPreviewComponent now registers CardNumberProperty against its own type, not MemberInfoSectionComponent. That fix is separate from this one but comes from the same cleanup.

There is no runtime behaviour to test directly. The real check is that the home module builds and that no unused-using diagnostics remain for this file. It is also worth opening a page that hosts the order summary component, to confirm its bindings and styles still resolve through the static Styles import.